The activity properties form no longer builds because its save routine refers to drill-down behaviour values under names that `ElementBase.enumDrillDownBehaviour` does not use. Related forms for deliverables and for loading activity properties use yet other spellings for the same three states. The save path should use the same drill-down names as the rest of the project, so the form compiles again. Saved activities must still reset to default, link to an external target or link to a document exactly as before, with the same cleanup rule.

The save routine first records the activity's current drill-down behaviour. It then resets the behaviour to the "nothing" state and calls `CleanUpDrillDown` only if the recorded value was not already that state. Next it applies one of three choices. The external option stores `txtExternal.Text` as the target. The document option stores a hyperlink when an address or subaddress is present. A document option with no address falls back to external. All of these reference `DrillDownToNothing`, `DrillDownToExternal` and `DrillDownToDocument`. The loader in the same form and the deliverable form are settling on `trDrillDownDefault`, `trDrillDownExternal` and `trDrillDownHyperlink`. I'll check the enum declaration, but the old names are probably the cause of the build failure.

I'm mapping the names by meaning, not by position. The reset and "nothing" state becomes `trDrillDownDefault`, which the loader treats as the `optDefault` case. External stays external. The document link becomes `trDrillDownHyperlink`, which the loader reads back into the address and subaddress boxes. I'm not adding any compatibility aliases on the enum. Several spellings already exist, and keeping the old ones would let the drift continue.

The subtle part is the cleanup test. The reset and the comparison must both use `trDrillDownDefault`. If they don't match, the guard fires or is skipped according to the wrong recorded state. The surrounding comments still talk about "nothing", and they describe the same default state. A test should save an activity with each option and reopen it to confirm the right radio button and text come back. It should also confirm that `CleanUpDrillDown` runs when the activity previously had a non-default drill-down and is skipped when it was already default.